The draw-data readers for the different screen formats each decide what the first byte of a record means using a different enum. The V0114 reader borrows the drawing-object enum from the old V3 project database. Others use shape-type or draw-object-type enums. All of them are reading the same on-disk tag. I want every reader to switch on one shared definition of that tag, owned by the version-up base. That keeps format knowledge in one place and stops the converter depending on V3 project-database enums.

Right now this V0114 serializer picks pictures and texts out of the draw data by casting eDrawObjectType.PICTURE and eDrawObjectType.TEXT to byte. It does this in two places: the top-level loop and the nested group reader. eDrawObjectType is pulled in from WindOINV3.ProjectDB.Enums. The sibling readers use ShapeType or DrawObjectType for the same byte. Nothing ties these enums to the file format, so they could drift apart silently. I'll add one small byte enum in VersionUpBase.Enums that describes the record tag: picture is 1, text is 3, group is 4, and anything else is a vector drawing. I'll point every reader's case labels at it. That's better than picking one of the existing enums, because each of those belongs to some other concern.

Here I'll swap the picture and text labels to eScreenDataType.DRAWPICTURE and eScreenDataType.TEXT. I'll also drop the ProjectDB.Enums using, along with the DataDisplays and Sounds usings, which the file probably no longer needs. The risk is a silent behaviour change if the old enum values aren't exactly 1 and 3. I still need to check that, and do the same for ShapeType and DrawObjectType in the other readers. The group case in this file needs a look too. A test should feed a buffer with records tagged 1, 3 and 4, plus some other tag, at top level and nested inside a group. It should check that each comes back as the expected object type and that reading stops at the terminator.